Saved project files are not portable between machines with different regional settings. The conversion factor and correction offset of analog inputs are written with the current UI culture, so on a machine that uses a comma as the decimal separator a value like 2.5 is stored as "2,5". Opening that file on a machine with a dot separator fails to parse the value, and it silently falls back to its default. The logger channel conversion factor has the same problem. These numbers should always be saved in one fixed, locale-independent format. Files already saved under the old behaviour must still load correctly.

Right now the analog input's save routine writes conversion_factor and correction_offset with CultureInfo.CurrentUICulture, and init reads them back with the same culture through double.TryParse. A comment even warns that the two have to stay in step. send_diff_perc, in the same node, already uses the invariant culture on both sides. That is the model I want: a decimal written as "2.5" reads back as 2.5 on any machine. When the decimal separator differs between save and load, the TryParse fails, and ConversionFactor or CorrectionOffset quietly keeps its default. Nobody gets told.

I'm switching both writes to CultureInfo.InvariantCulture. Reading only invariant would break every existing file saved under a comma locale, so on load I try the invariant culture first and fall back to CurrentUICulture. The opposite order, current culture first, looks tempting because the old code already does it, but it breaks new files. Under a locale where "." is the group separator, the NumberStyles.Float style would reject "2.5" and the read would fall through, which works. A locale whose parse accepts the dot in some other way could misread it, though. Invariant first means files in the new format are always read as written.

There is one ambiguous edge case. An old file holding "2,5" fails invariant parsing, because Float excludes AllowThousands, and then the current-culture fallback correctly gives 2.5. An old file written under a comma locale is read back correctly only when it is opened under a comma locale. That limitation is inherent to the old format, and no ordering of parses fixes it. I also need to update the send_diff_perc comment, which currently says "Unlike conversion_factor". The logger channel class needs the same treatment. It writes conversion_factor with a plain ToString() and reads it with double.Parse. I'll make it write invariant and read invariant with a current-culture fallback, matching how change_threshold is written.

Tests should round-trip a value like 2.5 through save and init under a comma culture and then load it under a dot culture. They should also load an old-style "2,5" under a comma culture and confirm the value lands as 2.5 instead of the default.